Some names in the scan job code are misleading, and that makes the locking and retry logic harder to read than it should be. The two objects used only as lock targets are named as if they were flags saying whether something is locked. In the collision-retry path for saving a photo, the value that comes back from recalculating the last used index is named as if it were a new first photo number. We want these renamed so they say what they hold. Behaviour must stay exactly the same: folder creation, index bookkeeping and the one-time "not enough space" message all work as they do now.

The scan job class has two plain object fields, _folderLocked and _errorMessageLocked. Each is used only as the target of a lock statement. One guards the double-checked creation of the output folder and the update of the stored last file-prefix number. The other guards the one-time display of the not-enough-space dialog. The "Locked" suffix reads like a boolean state, which is wrong for something that only exists to be locked on. I am renaming them _folderSyncObject and _errorMessageSyncObject so that each reads as a sync object for one concern. All three lock sites change with them. The double-checks inside the locks stay as they are.

In the save path, when a target name is already taken and retryCount is still below maxRetryCount, the code calls TryRecalculateLastPhotoIndex with an out variable called newFirstPhotoNumber, which is first set to 0. The name is wrong. The method returns the highest index it finds, and the first-photo offset is then worked out from it as that index minus photoScan.Value.photoNumber plus one. Calling the raw result a "first photo number" mixes it up with _firstPhotoNumber. I am naming it lastPhotoIndex and declaring it without an initial value. An out parameter is always assigned before the method returns, so the 0 was never read.

I am not touching the retry bound, the else branch that cancels the job and nulls both output paths, or the rule that the stored prefix number only increases. The related files get the same kind of cleanup: the temporary metadata string becomes serializedMetaData, the JPEG section helper becomes GetPositionAfterSection, and log calls use the UiViewName constants in place of literal view names. I still need to check that no other code uses these private fields. Since they are private, any use should probably sit inside this class.

This is a rename only, so the key tests check that behaviour is unchanged. Two workers racing to create a missing folder should still end with one folder. A name collision should still move the index one past the highest one found. The space error dialog should still show only once when several workers fail together.